A basemap has no way to list the map services it draws, and no way to tell its owner that the set of renderers it provides has changed. When a basemap is shown or hidden, the map view keeps drawing the old renderer stack. The owner needs to be able to collect the renderers again whenever a basemap's visibility changes.

Today the abstract basemap view model carries its stored settings in StoredLayer and holds a private IsVisibleChanged handler. It exposes nothing about the map services behind it, and it raises nothing the owner could hook to rebuild the renderer group. The new map view draws every map's renderers inside one GroupRenderer. Because of that, the owner has to be told when a basemap's contribution changes, or the group goes stale.

I am adding a virtual property that lists the map services and returns an empty sequence by default. Subclasses that draw services can override it, and the rest need no change. I am also adding a public event, plus a protected helper that subclasses call after they show or hide themselves. The helper only raises the event and does nothing with its init argument for now. I chose an event over a direct call into the root map view model because the basemap should not depend on its owner. The owner, probably the root map view model, still needs a look to make sure it subscribes and calls GetRenderers again. A test should check that calling the helper raises the event exactly once, and that the default services list is empty.